The CD ripper automation sample no longer builds against the current Audio Sound Recorder API. It sets the CD ripping encode format with an enumeration member name that the library does not define. The sample should compile again and keep ripping tracks to MP3.

Before the MP3 options are set, the ripping setup assigns `m_audioRecorderAPI.EncodeFormats.ForCdRipping` from `AudioSoundRecorderApi.enumEncodingFormats.ENCODE_MP3`. The enumeration members appear to have been renamed across the API wrappers. Other samples are moving to names like `EF_MP3`, `ERROR_NOERROR` and `GRAPHIC_BAR_ORIENTATION_VERTICAL`, so this reference probably no longer resolves. For the recorder's `enumEncodingFormats` the MP3 member is `FORMAT_MP3`, and I switch to that. I don't copy the editor's `EF_MP3`, because it belongs to a different enumeration and the prefixes are not uniform between the two libraries.

The MP3 encode mode (`MP3ENCODEMODE_CBR`) and preset (`MP3ENCODEPRESET_CDMEDIUM`) lines stay as they are. I still need to confirm those names exist in the current recorder enums, and I should look for other stale enum references elsewhere in this file. The real check is that the project compiles. After that, a rip should still produce MP3 output at the medium CD preset with constant bitrate.